Every message this component shows is looked up by passing a bare string literal such as "IDS_DVBLINK_NOT_RESPONSE_MSG" to Localization.GetString. A typo in one of those literals still compiles, and it only shows up at run time as a missing or wrong message in a Media Center dialog. This is most likely on rarely used error paths. I want every resource-key lookup in this file to be checked by the compiler, with the key names kept in one place. The messages users see should not change.

Right now this class passes string literals to Localization.GetString in many places. The error path sets addinData.Message when DVBLink is not installed, and another sets resultData.Message when the pipe returns no data. The default branch of the command switch does the same. Then there are the channel-change summaries, built with string.Format from IDS_DVBLINK_CHANNELS_FOR_TUNER, IDS_DVBLINK_ADDED_CHANNELS_MSG and IDS_DVBLINK_DELETED_CHANNELS_MSG. The default-recorder and parental-lock status messages, the pincode error and the Yes/Later buttons of the detected-changes dialog also work this way. IDS_DVBLINK_NOT_RESPONSE_MSG alone is repeated across many handlers as the preset resultMsg, which is later overwritten on success.

The underlying need is that nothing ties these literals to the keys that actually exist in the resource table. A misspelled key compiles fine. What happens at run time depends on how GetString handles an unknown key, which I should check, but either way the user gets a wrong or empty message. Several of these paths are hard to reach in manual testing: the pipe timeout, the pincode failure, the default case of the switch. So a bad key could go unnoticed for a long time.

The related code already shows the fix. In the add-in's UI code, IDS_DVBLINK_BEFORE_REMOVE_CHANNELS_MSG is read as Localization.IDS_DVBLINK_BEFORE_REMOVE_CHANNELS_MSG, a named member on the Localization class. I'll use that same pattern here, so each literal becomes a reference such as Localization.IDS_DVBLINK_NOT_RESPONSE_MSG. I could add a private set of constants local to this class, but that would split the key names between two places and defeat the point. Centralizing them on Localization means a rename or typo breaks the build everywhere at once. Along the same lines, the other files are moving their inline values to named members too: the DLL name in the DllImport attributes, the 60-second dialog timeout (now Constants.DIALOG_VISIBLE_TIMEOUT_SEC, which this file already uses for its own dialog), and the "mcepg" channel-id parts. Mine is the localization part of that sweep.

Localization has to expose a member for every key this file uses. That covers the ones named above plus IDS_DVBLINK_NOT_DETECTED_CHANGES_MSG, IDS_DVBLINK_AFTER_REMOVE_CHANNELS_MSG, IDS_MCE_USED_AS_DEFAULT_RECORDER_MSG, IDS_MCE_NOT_USED_AS_DEFAULT_RECORDER_MSG, IDS_PARENTAL_LOCK_IS_ENABLED_MSG, IDS_PARENTAL_LOCK_IS_DISABLED_MSG, IDS_DVBLINK_DETECTED_CHANGES_MSG, IDS_YES_BUTTON and IDS_LATER_BUTTON. Each member's value must equal the old literal exactly, or the lookup will quietly fetch a different entry. Making them const strings keeps them usable anywhere a literal worked. The other files in this sweep need the same treatment, including the provider's invalid-response, key-not-found and library messages, and the manual-recording captions.

Some edge cases matter. The format strings still expect the same placeholders: {0} and {1} for tuner name and channels, {0} for the aggregated list. Since only the key expression changes, the string.Format calls behave as before. The dialog button order has to stay Yes then Later, because the code compares the result against button ids that depend on that order, so I won't reorder anything. I'll also check that I didn't skip any literal in this file while converting.

For tests, the most useful one walks every IDS_ member on Localization by reflection and asserts that each has a non-empty entry in the resource table, ideally in every shipped culture. That catches both a drifted constant value and a missing resource. A smaller check can call the channel-summary builder with a known added/deleted map and compare the formatted text with what it produced before, to pin the format placeholders in place.